The detail-grid code in this order form is hard to read. Almost every use of the detail grid, its columns and the warehouse box is wrapped in casts to types those members already are or derive from, and values are cast to object before being passed on. This makes the goods-lookup callback and the stock check in detail validation tiresome to follow and review. I want these spots written plainly, with the casts gone, while behaviour stays exactly as it is now. Lookup by code within the header warehouse, filling the line, and rejecting a quantity above stock must not change.

Three places in this form carry the noise. The code-lookup handler reads the header warehouse through `((System.Windows.Forms.Control)this.txtWarehouseID).Text` before calling `dalProduct.SearchBy("成品档案", value, ...)`. `SearchStockCallBack` fills the focused line with code, name, standard, colour, unit and stock on hand, sets `colD_Qty` to 1 and commits. Each of those calls is written as `((GridView)this.gvDetail).SetRowCellValue(index, (GridColumn)this.colX, (object)...)`, and the commit goes through `((BaseView)this.gvDetail).UpdateCurrentRow()`. The validation check compares `Qty` with `stknum` unless the parameter is "是" or the warehouse is "总部成品仓", and it reads the warehouse through the same `Control` cast.

None of these casts changes which member is called or what value is passed. `gvDetail` is already a grid view, and the columns are already grid columns. The `(object)` wrappers only box values that the `object` parameter of `SetRowCellValue` would box anyway. The plain forms are `this.gvDetail.SetRowCellValue(index, this.colD_StockCode, ConvertEx.ToString(...))`, `this.gvDetail.UpdateCurrentRow()` and `this.txtWarehouseID.Text`. The decimal from `ConvertEx.ToDecimal` and the literal `1` still reach the grid as a boxed decimal and a boxed int, so the cell values have the same runtime types as before.

Two casts need a check before I drop them, because a cast to a base type can matter when a derived type hides a member with `new` instead of overriding it. The first is `Text` on the warehouse editor, read through `Control`. The second is `UpdateCurrentRow`, called through `BaseView`. I expect both to be ordinary virtual overrides or simple inherited members, so the direct call resolves to the same code. I still want to confirm that in the editor and view types rather than assume it. If either is hidden with `new`, the cast has to stay there.

I am not going further than removing casts. The repeated `gvDetail.GetDataRow(index)` calls in the validation condition and the warning text could be pulled into a local variable. The callback's field copies could also be driven from a table of column pairs. Both would change the code's shape for reviewers and give no benefit to this cleanup. The one oddly indented `colD_Standard` line keeps its indentation, so the edit stays about casts. The same kind of tidying is going into other files at the same time: an `unchecked` around string concatenation, and a `(decimal)` cast on a product that is already decimal. There is nothing in this file that depends on those.

The edge cases are the ones the code already handles, and they must come out the same. A code that exists in one warehouse and not another still depends on the header warehouse text. A focused row handle for a new row still receives the values. Warehouse "总部成品仓" still skips the stock comparison. The string comparisons against "是" and "总部成品仓" are untouched, so encoding and exact matching do not shift.

A test should pin down the behaviour, not the syntax. Looking up a known code in a given warehouse should fill code, name, standard, colour, unit and stock, with quantity 1. The same code in a warehouse that lacks it should find nothing. In validation, stock 5 with quantity 8 should warn, reset the quantity to 0 and stop the save, as the comment describes. The same numbers under "总部成品仓", or with the parameter set to "是", should pass. A build with no new warnings confirms the types still line up.